In the method that writes the blocked-client cash and derivative files, the variable holding the output folder is called `lcSeparator`. It does not hold a separator. It holds the chosen directory: the trimmed `tcFilepath`, or the user's temp folder when that is blank. In the catch block, the line number pulled from the stack trace sits in `liStackface`, but it is reported as "Step". These names mislead anyone reading the folder logic or the error text. I want names that say what each variable holds, in line with the `lc`/`ln` convention used across the project. Behaviour must not change at all.

The method picks an output directory once, near the top. If `tcFilepath.Trim()` is empty it takes `Path.GetTempPath()`, otherwise the trimmed `tcFilepath`. It stores that in `lcSeparator`. Everything after that depends on this variable. It is checked with `Directory.Exists`, passed to `loLdcommon.Createdirectory` (the method returns with a null `tblFilename` if that fails), and used to create the `/Backup`, `/Cash`, `/Deriv` and `/RISK` subfolders. It is also the prefix for every file path in the four passes: main folder, Backup, Cash/Deriv and RISK. A reader who sees `lcSeparator + @"/" + tcBlockcashfile` will naturally ask where the separator is and whether it gets doubled. In fact the variable is simply the folder.

The catch block has the same problem. `liStackface` starts at 0. When the stack trace contains "ig.cs:line " at an index greater than 0, it is set to the integer that follows the marker, up to the next line break. It then appears in `gcErrormessage` after "Step:: ". The value is a step or line number, not a stack "face", and the `li` prefix doesn't match the `ln` prefix used for numeric locals elsewhere in the method, such as `lnSr` and `lnDebitbalancesr`.

I'm limiting this to renames: `lcSeparator` becomes `lcPath` and `liStackface` becomes `lnStep`. `lcPath` is the name another method in the project already uses for the same "chosen folder" idea, in its "Unable to create FOLDER" message. So the two read alike. The same sweep gives clearer names to locals in the neighbouring methods, such as `text2` and `lccollage`, which carry SQL text. The path building invites a deeper cleanup, for example moving to `Path.Combine` or normalising the `/` joins. I'm deliberately leaving that alone. It would change the exact strings written into `flname` and passed to `FileInfo` and `File.GetLastWriteTime`, and this change is meant to be behaviour-neutral. Any such change deserves its own review.

The main risk is a missed or mis-bound reference. The folder variable is used in the existence check, the create call, the subfolder loop, the initial cash/deriv path pair and the three later reassignments. The step variable is used in the initialisation, the parse and the message. The compiler will catch any leftover use of an old name. Before renaming, I need to confirm that nothing named `lcPath` or `lnStep` is already declared in this method's scopes. Otherwise the rename would fail to compile, or a new name would end up referring to the wrong variable. The comments around these lines describe behaviour rather than the variable names, so they can stay as they are.

No other code should need to change because of this. Both are method locals, so callers and the returned `tblFilename` layout are untouched. The error message text stays identical. Only the identifier feeding it changes.

A test should pin down that nothing observable moved. With a non-blank `tcFilepath` padded with spaces, the `flname` values for all four passes should be the trimmed folder followed by "/", "/Backup/", "/Cash/"/"/Deriv/" and "/RISK/" plus the block file names, exactly as before. With a blank or all-space path, they should start with `Path.GetTempPath()`. An unwritable folder should still yield a null table. For the error path, a forced exception should still produce a message ending in "Step:: " followed by the parsed number, or 0 when the marker is absent.